The status printout always emits a long line of coins, level, title, buff and stamina. On scenes that have no Canvas or no money text, every field shows "-", which is noisy and tells us nothing. In that case the printout should report just the label and the active scene.

Print builds one long line from several UI text lookups through the local helper Text. Each lookup walks GameObject.Find("Canvas") and a child path and falls back to "-". It also reads stamina through ES3.Load("tili", 60) and ends with Host.ActiveScene. When the current scene lacks the main menu UI, all the text fields come back as "-". The line is then mostly placeholders, and it still touches ES3 for stamina, which means nothing there.

I'll use the money text as the signal. If Text("Common/bg/money/moneyText") is "-", the line becomes just the label and the scene. Otherwise the full line stays as it is. This means calling the lookup twice on the normal path, but that is cheap, and it keeps Text as a simple expression-bodied local. The later completion check on CompleteUI(Clone) is a separate statement and still runs either way. A test should check both cases: a scene without the canvas gives only "what: scene X", and a menu scene still gives the full line.